The "#if false // repeat" comments point readers to partial-class files by numeric suffixes such as YaoPinRuKuFragment.3.xaml.cs. That name tells nobody what the file holds, so they cannot find where UploadBill is really built. The comments should name the file that actually holds the live code.

In this file, a disabled copy of UploadBill (billId, createDate, fromEntId, traceCodes, and so on) sits inside an "#if false" block. Its comment says the live version is built from YaoPinRuKuFragment.3.xaml.cs. That target is probably being renamed to YaoPinRuKuFragment.Commands.cs so the suffix says what the part holds. If so, this comment would point at a file that no longer exists. I only fix the pointer. The disabled body stays as it is, and so does the note that the other copy is fuller and that every caller uses its parameter order. Deleting the dead block or moving it is out of scope.

The same rename reaches other view models, such as MaterialManageViewModel.2.cs, UploadCaseHomeToYBMgrFgmVM.2.cs and PatientDIPMgrFgmVM.2.cs, so their comments need the same update. The code is excluded by the preprocessor, so the build does not change. A check worth doing is to confirm that every named target file exists under its new name and that no ".2.cs" or ".3." reference is left behind.